The "find differences" job, which compares each archive file against its stored checksum, has two problems. Its byte progress never moves. It stays at zero for the whole comparison, even though the other jobs fill their progress bar. The directory walk is also meant to handle several files at once. When it does, the valid, defect and inconclusive counters and the result lists that feed the log must still come out exact, with no lost increments or entries. The job should report correct totals and a progress bar that reaches the end, including when some files fail to read.

Right now `ProcessOneFile` in `FindDifferences` sends the file name to the frontend and computes a checksum. It then looks up the stored value under the relative path. From that it bumps one of `InconclusiveFiles`, `ValidFiles` or `DefectFiles` on `_currentState` and appends a message to `_inconclusiveFiles`, `_correctFiles`, `_changedFiles` or `_readErrorFiles`. An existing comment already admits the gap: nothing in this class updates `ProcessedBytes`, so byte progress stays at zero. None of the updates are guarded. That is fine for a single-threaded walk, but `_currentState` counters and `List<string>.Add` are not safe when several files are compared at the same time.

I want to give `FindDifferences` a private `_lock` object and make every shared mutation happen under it. That covers `SendFileNameToFrontend`, the three-way classification with its counter and list update, and both catch branches. I am doing the same in `CheckMedium` and the checksum-creation class, so the three walks stay alike. I considered `Interlocked` for the counters, but each counter change goes with a list add, and it is simpler to keep the pair atomic under one lock. The checksum computation and the `_oldChecksums` lookup stay outside the lock, so the expensive work still runs in parallel. `_oldChecksums` is only read during the walk, as far as this method goes. `_checksumGenerator` is one shared instance, though, and I still need to check that it is safe to call concurrently.

For progress, I add a `finally` block that adds `file.Length` to `ProcessedBytes` under the lock. Because it is in `finally`, files that hit `UnauthorizedAccessException` or any other exception still count. That way the processed bytes can reach the total even when reads fail, matching what `CheckMedium` already does. I should confirm that this job sets a `TotalBytes` up front so the bar has a target; otherwise the new counter has nothing to compare against. One edge case is a file that disappears mid-walk: `file.Length` in `finally` could then throw itself. I will check how `FileInfo` behaves there, since it may rely on cached data from enumeration.

The message string `s` is built inside the locked region on the success path, and before the lock in the catch branches. Either way it is a local, so that does not matter. The inconclusive case stays as it is: a missing stored entry yields an empty string and counts as inconclusive, not changed.

A test should run the comparison on a folder with many files, enough that concurrency would actually interleave. It should include a mix of unchanged files, modified files and files with no stored entry. It should assert that the valid, defect and inconclusive counts add up to the file count, and that each count equals the length of its list in the log. It should also assert that `ProcessedBytes` at the end equals the summed size of all files.